Several methods in the unattend utilities use throwaway names like "temp" for their local variables, and the component-building code uses "getComponent". These names say nothing about what the variables hold, which makes the lookup and ordering logic harder to follow and review. Rename these locals so each name describes its contents. Behavior must stay exactly the same.

In the node-type lookup, a local called temp holds the NodeDicts entries whose Value matches currentNodeName, compared case-insensitively. The code then checks whether the sequence is non-null and non-empty, takes the single entry's Key when Count is 1, and otherwise loops to match ComponentType. Further down, another temp holds subNodes cast to IEnumerable<RunSynchronousCommand>, and each command gets Order set from an incrementing idx. A reader has to trace back to the assignment to learn what temp is. I'll name the first matchedNodes and the second commands. In the component classes, getComponent reads like a method name, so it becomes deploymentComponent and shellSetupComponent.

This is a pure rename. I'm leaving the repeated enumeration of the LINQ query through Any, Count and foreach alone, along with the FirstOrDefault re-query, so that nothing observable changes. Each rename is local to its method, so nothing outside needs updating. A build is the main check. Existing tests on node-type resolution and on RunSynchronousCommand ordering should pass unchanged.